Resetting a writable property in the property grid throws a NullReferenceException whenever the property has a value type such as int, bool or an enum. Reset should work for every property type by putting the property back to its type's default value, not only for reference-type properties.

Right now ResetValue resolves the real component through m_getRealComponentMethod and calls SetValue with null. The existing comment already admits the problem: for a value-type property, the null cast inside SetValue throws a NullReferenceException. CanResetValue says any writable property can be reset, so the grid offers the action and it then crashes. The descriptor is generic over PT, the property type, so passing default(PT) gives null for reference types, which keeps today's behaviour for them, and zero, false or the zero value of an enum for value types. I prefer this to special-casing value types inside SetValue or making CanResetValue refuse them, because both would still leave value-type properties impossible to reset.

I also need to update the CanResetValue doc comment, since it says resetting assigns null. A test should reset an int and a bool property and see 0 and false, and reset a string property and see null.